When saving an "ORDENADA" collection, the works should be renumbered 1, 2, 3… in their current order. Today the numbers can come out wrong, with gaps, skipped or unchanged rows, most likely when existing Orden values repeat or start at 0. This corrupts the collection's sequence.

The renumbering builds `obras` as a query over `.obrascolecciones.ToList` sorted by `Orden`. It then indexes `obras(i - 1)` inside the loop that rewrites `Orden`. Only the inner `ToList` is materialized. The sort is deferred, so every index access runs the `Order By` again against the values the loop has already changed. With distinct orders such as 3, 7 and 10 the result happens to come out right. With three rows all at 0, though, the first row becomes 1 and sorts to the end. Index 1 then picks a different row, and one row is probably never renumbered while another gets 3.

I'll make the sorted result a list once, before any `Orden` changes. A snapshot fixes the positions, and then `Count` and indexing are cheap and stable. Reordering the loop or writing the numbers to a separate list would still leave the query live, so I won't do that. A test should give duplicate and zero orders and check that the rows end up numbered exactly 1 to n. Ties may land in either order, but no number should be missed or repeated.